Several calibration wrappers in the Calibrator code store a result in a local variable only to return it on the next line. In TransformToCalibratedSpace, the variable is declared before the try block and returned after the catch. In GetPixelSize, it is first set to 0 and then overwritten straight away. This makes simple pass-through methods harder to read than they need to be. I want these methods to return the computed value directly, with exactly the same results, the same exception handling and the same logging. This is part of a wider tidy-up of the calibration wrappers.

Today, TransformToCalibratedSpace declares staticPoint outside the try. It computes flipY from GetCorrectionFlipY, the rotation from GetCorrectionRotationX, and the offset from _FovRecipe.CalFovRecipe.FovCenterOffset, then assigns the TransformImageToStatic result to staticPoint. The catch logs through _Logger.FuncE with "TransformToCalibratedSpace" and returns null. Only on the normal path does control fall through to return staticPoint. GetPixelSize initialises pixelSize to 0, immediately overwrites it with GetPixelSizeInternal, and returns it. GetThetaOriginPoint and GetThetaOriginPointInternal each hold their result in a local before returning it. None of these locals does any real work, and the split declaration in TransformToCalibratedSpace makes the reader check that staticPoint is always assigned before the final return.

I will return directly from inside the try. I am keeping the try/catch rather than letting exceptions propagate. Callers probably depend on the null-on-failure contract and on the log entry, and changing either would be a behaviour change, not a cleanup. The catch still returns null, so every path still returns a value and the trailing return goes away. In GetThetaOriginPoint, the call to CCSystem.DenormalizeAngleDirection with the calibration FlipY stays exactly as it is. Only the hand-off to the internal method becomes a direct return. The argument order to TransformImageToStatic must stay identical, because native code receives flipY and the pixel sizes by position. The same kind of inlining is happening in the coordinate-conversion helpers elsewhere.

This is a pure refactor, so no new tests are strictly needed. Still, the tests should confirm three things. First, TransformToCalibratedSpace returns the same point as before for a known input. Second, it still yields null and logs when the underlying transform throws. Third, GetPixelSize and GetThetaOriginPoint return exactly what their internal counterparts produce.